The Python script step breaks when an incoming event lacks a field that an input is mapped to. With environment variables on, the argument lookup fails outright instead of the script running and reporting its own error. There is a second problem when the payload is appended: an output whose name matches a field already in the input payload collides with that field rather than keeping the input's value. Events with missing fields should still reach the script as empty values, so the script handles them like any other bad input, and appended payloads should keep an input field when the script does not print an output of that name.

Right now, when the argument list is built, each mapping is read with evt[mapping.Value].ToString(). If the event lacks that field the lookup gives null, so the call fails outside the script and none of the script's own error handling applies. ToPythonString, used for the inline-literal path, has the same null dereference. I want a missing field to come through as an empty string on both paths. Then a script like fail.py gets speed as '' and raises its normal Python error, "invalid literal for int() with base 10: ''", which is collected per event like the division-by-zero one. In the output loops, an output the script did not print is added as "" with outputEvent.Add. Under AppendToExisting the event already holds the input fields, so an output named Speed clashes with the copied Speed field. I probably want to skip the empty default when the key exists, so the input value survives, in both places that loop appears.

For the tests, the failing-script case gets a middle event with no Speed field, and I check that both errors appear in order and that there are exactly two. The result of 0.25 from the good event must still come through. The append test adds an output named Speed to the outputs grid, which pins down that the collision no longer breaks the run. I should also update the comments that say a missing field fails.